When a sound effect plays, every audio source that is already busy gets its volume changed to the new clip's volume, or to 0 if sound is off. Sounds that are still playing should keep their own volume. Only the source that picks up the new clip should be set.

PlaySound loops over Sources and sets each source's volume before checking isPlaying. The volume is the requested value when the "Sound" pref is 1 (the default), and 0 otherwise. The loop then returns at the first idle source. So every busy source ahead of that idle one has its volume overwritten mid-clip. A loud effect can get quieter, a quiet one louder, or one already playing can be cut to 0. I'm moving the volume assignment inside the idle branch so that only the source about to play the clip is touched.

The sound-off behaviour stays as it is: the clip still plays at volume 0 rather than being skipped. Sources after the chosen one were never touched, and that doesn't change. If every source is busy, nothing is set or played, whereas today all of them get the new volume.

A test should play a clip at one volume and then another clip at a different volume. The first source's volume must be unchanged while the second source gets the new value. With "Sound" set to 0, it should check that only the chosen source is muted.